Two parts of the meal workflow have no test coverage today. On the ward side, a nurse picks a diet for a meal from the list in the foods form and saves it. That choice should be stored against the patient's chart and date for that meal, with the diet's code, name and calories. Reopening the form should show the chosen diet again. On the kitchen side, a user of part 9 ticks a meal as served in the meal history. The row should be marked as checked by that user and should show the serving time. Both paths should be pinned by tests so they cannot regress silently.

The meal tests in this class already set up a patient's meal day through a helper, MealDay, and read the foods grid back through a Foods helper. Nothing yet drives a full round trip through frmFoods or through frmFoodHistory's serve button. Both forms are wired to a host and to Spread events rather than to plain methods, so the tests have to reach them the way the UI does. For frmFoods I build a host carrying a jrRecord and an ittRecord for the chart, then call Environment_Setting so the grid fills. In that grid I take the "식이" column.

Choosing a diet in the real form goes through a GcCombo cell type and its close-up event. I get the cell type from clsSpread.GcCombo.GetCellType_Food for the date and meal code "11". I create its editing control, select "일반식" by exact text, write the text into the cell, and raise sprFood_ComboCloseUp by reflection with an EditorNotifyEventArgs for row 1. The handler is non-public, so reflection is the only way in short of changing the form. Then I click btnSave inside the existing Answering wrapper, which probably answers any confirmation prompts. The test checks besiklist for bl_l_gubun, bl_l_name and bl_l_calory, expecting "01-01|일반식|1800". It then reopens through Foods and expects the same diet in that cell. The 1800 figure and the "01-01" code depend on what MealDay seeds, and I still need to confirm that against the helper.

For the kitchen path, frmFoodHistory.foodList takes a userRecord. I pass ID "k1" and Part "9", because the serve columns are meant only for part 9. In the real host that part was never loaded, so the ward host's LoadWardPatient now reads user_part from member for the current user. Without that, a kitchen user at the desk would likely never see the serve action work. The test bypasses the host and supplies the part directly, so it exercises the form logic alone.

In the history grid I set the "점심C" checkbox on row 0 and raise sprFoodHistory_ButtonClicked by reflection, again under Answering. The assertions pin two things. First, besiklist has bl_l_chk = 1 and bl_l_upuser = k1. Second, the "점심시간" cell reads "12:00". Whether 12:00 is a fixed serving time or comes from the seeded data is something I should check in the form. If it comes from the wall clock, the test would be flaky, and I would rather learn that now.

Edge cases worth keeping in mind: each test uses its own chart, P9F005 and P9F006, so rows seeded by one test do not leak into the other. The save test relies on row 1 being the lunch row that GetCellType_Food with "11" fits. The history test relies on row 0 being the only meal day inside the 20261201–20261231 range.